The local database API for transport requests uses awkward, inconsistent method names for marking a request as seen and for fetching its comments. Rename them so their intent is clear, and update every page that calls them, leaving behavior unchanged.

The details page marks a request as seen on load by calling CreateTransportSeenLocalAsync(LocalId). It then pushes transport changes and pulls seen state. Later it loads comments through GetTransportCommentsForRequestAsync(LocalId). The first name describes the storage mechanics, creating a local row, rather than the intent, which is acknowledging that the user has seen the request. The second name is longer than it needs to be, since the LocalId argument already makes clear which request is meant. I am renaming them on the database service to AcknowledgeTransportRequestSeenAsync and GetTransportCommentsAsync.

This is a rename only, so the arguments, the sync calls and the comment rendering loop stay as they are. The comments page also calls the old comments method and has to switch to the new name. The database class itself also changes. I still need to check the whole project for any other caller, since a missed one will fail to compile. Tests that exercise these methods should be updated to the new names. They should confirm that acknowledging still records the seen state and that comments still come back for the request.